In the GenericObject sync-options handling, the out variable that receives the raw filter entry is named `filter1`. The name says nothing about what it holds and reads like a leftover. It should have a descriptive name so the filter-reading code is easier to follow, with no change in behavior.

The code checks whether `value` has a sync-options entry and whether that entry, cast to a string-to-object dictionary, has a filter entry. The raw filter is captured as `filter1`, then cast with `as` into the local `filter`, logged, and stored in `this.filter`. The comment above says a filter value that is not a string-to-object dictionary is stored as null, and the `as` cast does exactly that. The only problem is the name: `filter1` looks like a numbered duplicate of `filter` and hides the fact that it is the uncast raw value.

I'm renaming it to `filterValue`, which separates the untyped value from the typed `filter`. I'm not reusing `filter` for the out variable, because that would clash with the typed local. I'm also not folding the cast into the condition, because that would risk changing how a non-dictionary filter is handled. This is purely a rename within one scope, so nothing outside changes. Tests that cover a dictionary filter and a non-dictionary filter being stored as null should pass unchanged.